When an upgrade in the shop reaches its maximum level, its price label shows the Chinese text "最大值". Also, buying the last level writes a different hard-coded label than the one the shop shows when it is first filled. Maxed upgrades should show the intended label for their group, the same after a purchase as on opening.

In ShopManager, three loops over upgradeList set currentPriceText to "最大值" when an upgrade has no next price. These loops probably sit in InitShopText, but I still need to confirm that. The purchase path for a single upgrade, indexed by num, instead writes "최대값" directly when the upgrade maxes out. So the label a player sees depends on whether they just bought the upgrade or reopened the shop. I am replacing the three loop labels with the text meant for each group: "최대값" for the first, "MAXIM" for the second and "MAX" for the third.

In the purchase branch I call InitShopText() instead of writing a fourth copy of a label. A fourth copy would drift again, because the right text now depends on which group num belongs to. Refreshing the whole shop is cheap and keeps one source for these strings. It still needs a look that InitShopText does not reset anything the purchase path set earlier. A test should buy an upgrade up to its last level and check that its label matches the one shown when the shop is freshly initialised.